The publisher-server tests depend on real wall-clock time. Web requests finish on their own thread, so the community list and Mobi Door checks have to poll frames until a popup or message happens to show up. That makes them slow and timing-dependent. Requests should complete on the game's own simulated clock, so these tests can run for a fixed time, or just click, and then assert deterministically.

Right now `RunUntil` steps frames, up to 500 of them, until a condition holds. Its summary says why: a web request finishes on its own thread, in real time. So `PublisherServerTests` waits with `RunUntil(() => IsActive<PopupMoreGame>())` after clicking `btnCommunity`, and with `RunUntil(() => Message != null)` after each `btnMobiDoor` click. Whether those waits succeed depends on how fast the background thread finishes relative to frame stepping. That is the source of slowness and nondeterminism. Adding more polling would only hide it, so the fix belongs in how requests complete (in the other files). Once responses are delivered as part of the game's frame loop, these tests no longer need conditional polling.

With that in place, the community test can simply run `Run(1f)` of game time before checking `moreGamePackages` and the `MoreGameItemContainer` count. The Mobi Door assertions can follow the click directly, since the response is probably processed within the frames that `Click` drives. I still need to confirm that. If a request does not land in time, `Message` stays null and the `Assert.Equal` fails outright instead of spinning. That is the behaviour I want. The tests should pin down the granted cash of 30, the OK and EMPTY messages, and an empty `Errors`. The `RunUntil` comment drops the threading remark, and the unused `UnityEngine.SceneManagement` import goes.